A negative trim age on a module should mean age trimming is off. Today it is treated as switched on, so snapshots can be marked for deletion when nothing should be trimmed by age. Negative limits need to act as disabled, and this needs a test.

In the snapshot trimming code, age trimming runs whenever TrimSnapshotsTime != 0, and size trimming runs whenever TrimSnapshotsSize != 0. A negative value therefore enables trimming. For age this probably yields a cutoff date ahead of now, which would make every snapshot look old enough to delete. I want "not greater than zero" to mean off, so both guards become > 0 and the size check gets the same treatment. That is better than trying to validate at input time, since a module saved with a bad value still gets loaded. Separately, UnDeleteSnapshots breaks out of its loop at the first maintained entry. Maintained entries should be skipped instead, so later deleted entries can still be restored. I'll fix that and update its doc comment.

The test sets up a module with age -1 and a large size limit of 1000. It waits, changes a file, and takes two backups. Then it waits for trimming to run after the job list finishes and asserts that no snapshot is Deleted. It has to rely on sleeps because trimming happens asynchronously.